The settings-loading code in the main form is hard to follow because many fields and helpers have names that are meaningless or wrong. Some examples: a field called "current track" holds a reference pitch that defaults to 440. A "settings dirty" flag actually means auto-save is on. A flag that looks like a second "paused" flag is really the boss-key switch. Cryptic two-letter fields hold the play-mode labels. I want these members renamed across the project so that each name says what it holds or does. Behaviour must stay exactly the same, so the code can be maintained safely.

The load routine reads each stored setting and pushes it into the UI. It is hard to review because the names fight the code. `currentTrack` is set from a setting, defaults to 440, and is formatted into `playButton.Text`, so it is a reference pitch, not a track. `settingsDirty` defaults to true and only drives `autoSaveMenuItem.Checked`, so it is the auto-save switch. `IsPaused2` is read from the first element of the comma-separated boss-key setting and checks `bossKeyMenuItem`. `activeMode` takes values 1 and 2 that tick `rememberMenu` and `resetMenu`, which is how the search box behaves. `cz` and `es` together build `ListModeButton.Text`: one is the array of play-mode labels and the other the prefix in front of them.

Helpers and controls have the same problem. `LoadMuteState` feeds the flag that decides whether `CheckVersionAsync` runs when the version is unchanged, so it really loads the check-for-updates preference. `ActionButton` receives the processed pan text. `PopulateDeviceMenu(string, list)` fills the recording-device menu, but the constructor also wires `devicesMenu.DropDownOpening` to a handler named `PopulateDeviceMenu`. Two unrelated things share one name.

I'm fixing this with plain renames. I won't restructure or add comments. Comments next to a bad name rot, and anyone reading a call site still sees the bad name. The new names come from how each member is actually used: `referencePitch`, `autoSaveEnabled`, `IsBossKeyEnabled`, `searchBoxMode`, `playModeNames`, `playModePrefix`, `PanButton`, `LoadCheckUpdatesState`, `PopulateRecordDeviceMenu`. Giving the record-device filler its own name also removes the overload confusion with the dropdown handler, which keeps its name. I'll do the neighbouring renames in the same pass, since they share the field declarations and constructor. These include the pitch and effect controls (`SemitoneButton`, `CentsButton`, the bypass checkboxes, `ApplyPitch`, `ApplyTrackVolume`), the stopwatch and position fields, `InitializeComponent`, and a few handlers.

Each field changes in three places: the declaration list, the constructor initializers, and every reader and writer in the partial-class files. Designer wiring matters most, because event handlers hooked up by name (for example the effect buttons' TextChanged handlers) must point to the renamed methods. Control renames such as the bypass checkboxes also touch designer-generated code. I have to be careful in `OnEffectButtonTextChanged`, where the two parallel arrays map buttons to bypass checkboxes by index. The tempo checkbox appears twice in that array on purpose, because tempo and BPM share a bypass. Renaming must not reorder or dedupe those entries. The same goes for the `playMode` index into `playModeNames`, and for the menu-label override loop that writes into that array.

Some edge cases need a look. The encoded setting keys must stay byte-identical. Only C# identifiers change, never the keys, or existing users' saved settings would stop loading. The local variable `muted` in the version-check block keeps its name for now, so the change stays limited to members. Anything that reaches members by name through reflection or in designer resource files needs a search, because the compiler won't catch it.

A test should show that nothing behaves differently. Loading a fixed settings file before and after the renames should give the same state: the same checked menu items, the same `ListModeButton` and `playButton` text, the same boss-key values in `BossKeyVals`, and the same decision on whether `CheckVersionAsync` is called. Compiling cleanly catches most missed references. Designer event bindings still need a quick manual click-through of the effect buttons and the device menus.